Each time a floating bomber spawns, it starts lower than the one before, so after several spawns bombers appear from well below their intended spawn height. Every bomber should begin its descent from the same spawn point, whatever number spawn it is.

The entry curve is built from mainController.SpawnPoint: curve[0] is the spawn point and curve[1] should sit 5 units below it. The second point is produced with a compound assignment, `SpawnPoint += Vector3.up * -5`. That writes the lowered value back into SpawnPoint before using it. The existing comment even notes that each spawn starts lower than the last. So every spawn shifts the shared spawn point down another 5 units, and the drift builds up over time.

The fix is a plain addition, `SpawnPoint + Vector3.up * -5`, which reads SpawnPoint without changing it. Nothing else in this method seems to depend on the mutation. I should probably check that no other code relied on SpawnPoint moving down between spawns. A test should spawn two bombers in a row and assert that SpawnPoint, and each curve's first and second points, match across the spawns.